Two problems with how the game talks to the leaderboard page. First, when a score is posted, the looked-up address text goes into the request as-is. If that text holds characters like "&" or "#", it spills into extra query parameters or a fragment, and the server does not get the address as one value. Second, when the leaderboard reply is not well-formed XML, or an entry is missing one of its four fields, the refresh either throws or leaves a half-filled board. A bad reply should leave the board that is already showing untouched.

When posting a score, the code builds "post=request|timestrp|mdlbdy|svrs|ipText" with string.Format and appends it to the Leaderboard.aspx query. The first four values are numbers. The last one is whatever the address lookup returned, and nothing guarantees that text is query-safe. An "&" starts a new parameter and a "#" cuts the rest off as a fragment, so the server would see a truncated address. Trailing whitespace from the lookup is probably dropped today when the Uri is built. I want to keep that behaviour explicitly rather than by accident.

For the post, I will escape only the address with Uri.EscapeDataString, after trimming its end. I will not escape the whole message. The pipes and "post=" are the format the server already parses, so escaping them would change the wire format for ordinary addresses. Trimming before escaping matters: once a trailing newline is escaped into %0A, the Uri constructor would no longer strip it. A plain dotted address has nothing to escape, so the common case sends exactly the same text as now.

On the reading side, XDocument.Load(reader) throws on a fragment that is not well-formed, and nothing around it catches that. The Select projection is lazy and calls .Value on each of the four child elements. A Table without, say, Moves gives a null element, and that throws during the foreach. Because leaderboard.Clear() runs before that enumeration, a failure partway through leaves only the entries that came before the bad one.

The fix has two parts. I will wrap the load-and-rebuild in a try/catch, and I will materialise the projection with ToList() before calling Clear(). That way any exception from parsing or from a missing child happens while the old list is still intact. I considered skipping incomplete entries with null checks instead. That would still replace a good board with a partial one, though, and the behaviour we want is that a reply which fails keeps the board. I will catch Exception broadly and only hold the message in a local. It is not shown anywhere yet, which probably deserves a follow-up.

One behaviour stays as it is on purpose: a well-formed reply with no Table elements still clears the board. Clear() runs after a successful ToList() of an empty sequence, and I will reword the comment so it states just that. Whatever code sits around this block, such as the checks behind the existing cases for a wrong root element, two root elements, or a 500 status, still needs a look to confirm it lets these new cases reach the parse.

For tests, I will turn the post test into a theory. One case uses a plain address and another uses one with "&x=1#y" appended. Each should assert that the request ends with the full address as its final pipe-separated value, with the numeric groups still in range. For keeping the board, I will add two cases. One is a body that is not well-formed (a PlayerId left unclosed inside a Table). The other is a well-formed body whose second Table lacks Moves. That second case exercises exactly the partial-list path, since the first entry is valid and would otherwise have been added after the clear.